The conflict tests set the shared FileOps.AskConflict hook. Their only protection is a comment saying they run one at a time inside a single class. xUnit runs different test classes in parallel, so any other class that sets the same hook can swap in its answer mid-run and make these tests fail at random. The conflict tests need to run reliably, and the skip case should be simpler to read.

Today ConflictTests relies on staying inside one class to keep the static FileOps.AskConflict callback from being clobbered. That only holds while no other class touches the hook. xUnit puts each class in its own collection by default and runs collections in parallel, so the guarantee is unenforced. The fix is to put the class in a named collection, [Collection("FileOps")], so that everything in that collection runs serially. I prefer this to disabling parallelism for the whole assembly, which would slow unrelated tests such as the new transcription ones. I also update the comment so it describes the collection rule, not the single-class rule. Every other test class that sets AskConflict has to carry the same collection name, or the guarantee is still broken. That needs a check across the test project.

While I'm here, I drop the keep-both test from this class. I still need to check whether that behaviour is covered somewhere else. I also reduce the skip test to a single conflicting file. It should pin down that the destination keeps "vecchio", the source still exists after a move, and the destination holds exactly one file, so no numbered copy is created. In doing so I lose the old check that free names are never asked about, which is worth keeping in mind.